An acquire-from-pool action can take several objects from a pool in one go, but when it is reverted (for example, when leaving a state with revert on stop), only the last object acquired goes back to the pool. The others stay out and active, so the pool slowly runs dry. Reverting should give back every object the action took, however many there were.

Right now DoAction loops numToCreate times. On each pass it calls service.Acquire with a child CATContext wrapping the resolved binding target, then stores the result in a single field, item. Each pass overwrites that field, so when Revert calls service.Return with the pool name from cachedContext, it hands back only the final object. Every earlier one is lost to the action. Cleanup then nulls item, so nothing else keeps track of them. I could try to rebuild the set from storeIn, but storeIn may be a single reference rather than a list, and other actions may edit it. The action should keep its own record instead. I'll replace the field with a List<GameObject> items, add each acquired object to it in the loop, have Revert return each one in a loop, and have Cleanup clear the list instead of nulling the field. I'll also update the comments that mention the single item.

There is one edge case. If DoAction runs more than once before Cleanup, the list keeps growing. That is probably right, because every acquired object should go back. When the count is zero, Revert simply does nothing. A test should acquire two objects with revert on stop, leave the state, and check that the pool's idle count is back to full. That proves both objects were returned, not just the last one.